Once this control has loaded, the app does not exit cleanly: the STA rendering threads it starts keep their dispatcher loops running, so the process stays alive. Loading a URL also attaches a second visual target to a host visual that can take only one. Closing the app should end the process, and loading should replace the existing target cleanly.

The constructor starts an STA thread that builds a VisualTarget on the HostVisual and then calls Dispatcher.Run(). The load path starts a second STA thread in doThread, which creates another VisualTarget on the same _hostVisual. Both threads are foreground threads. Dispatcher.Run never returns on its own, so these threads keep the process running after the UI closes. A HostVisual also takes only one VisualTarget, but the constructor's target is never released before the new one is created.

I am marking both threads IsBackground so that neither one blocks exit. That is simpler than shutting down every dispatcher from a Closing handler. In doThread, before creating the new target, I dispose the old one through its own Dispatcher.Invoke, since it belongs to that thread, and then call InvokeShutdown so the first thread finishes. A second load is a possible edge case. The _visualTarget passed in may already be disposed, or its dispatcher may already be shut down, and Invoke would then fail. Whether isLoaded guards against this still needs a look. A test should check that the process exits after the window closes and that loading does not throw when the new target attaches.